Several tests drive pages that only the app's own code opens, so they run the phone inside the test process. Each copies the same HOME-swapping, start and stop boilerplate and connects to the shared server address, not to the server behind that test's home. They should share one path, so each home keeps its own server.

Right now this About-page test creates a home with DeviceSession.NewHome, runs "show" through RunIn, and then repeats by hand what other tests also do. It saves HOME, points it at the new home, creates a Phone and starts it on DeviceSession.ServerAddress. In a finally block it stops the phone and restores HOME. The apply-for-job and companies-by-level tests have the same block. One of them even builds its home directory itself under the temp path instead of calling NewHome. The in-process phone is therefore probably talking to a different server from the one the out-of-process RunIn used for the same home, so their state can drift apart.

I am moving the save, start and restore sequence into a DeviceSession helper that takes the home and a callback receiving the phone. The helper starts the phone on the server looked up for that home (serverOfHome). That lookup probably only finds homes created through NewHome, so the test that builds its own directory has to switch to NewHome. The finally block has to keep stopping the phone and restoring HOME even when an assertion throws. The assertions themselves stay the same. The test should pin down that the in-process session sees the install state that RunIn left behind, such as FirstLaunch being False.